The two parallel watchdog arrays in the MySQL connection class carry a misspelled name ("wathdog" where "watchdog" is meant). This makes the code harder to search, since anyone grepping for "watchdog" misses the fields that hold the keys and counters. It also sits awkwardly beside the correctly spelled m_watchDogTimeout, ResetWatchDog and ThreadWatchdog. I'd like the fields spelled correctly everywhere they are used. Nothing else should change: the same five counters should be updated in the same places, and the Watchdog callback should receive the same data.

The class keeps two private parallel arrays, m_wathdogKeys and m_wathdogValues. Key i labels counter i, and both arrays go unchanged to m_iMySQLConnection.Watchdog on every tick of ThreadWatchdog. The constructor sizes both arrays to 5, labels them "Alive", "Connect", "Ping", "LockIn" and "LockOut", and zeroes the counters. The counters are bumped in several places: slot 0 on each watchdog tick, slot 1 at the start of the connect routine, slot 2 before mysql_ping, and slots 3 and 4 in the mutex-handling routine. ResetWatchDog zeroes them all in a loop. The only problem is the spelling "wathdog", which stands out next to m_watchDogTimeout and the correctly named methods and hurts searchability.

The fix is a plain rename of the two fields to m_watchdogKeys and m_watchdogValues at every use. I considered also folding the casing into one style, because m_watchDogTimeout and ResetWatchDog use a capital D while ThreadWatchdog does not. I'm leaving that alone. ResetWatchDog is public and may be called from outside this class, so renaming it could break callers. Keeping this to a typo fix on private fields keeps the change self-contained. I'm also not restructuring the parallel arrays into a dictionary or named constants. The Watchdog callback takes the two arrays as they are, and changing that shape would reach into the interface behind m_iMySQLConnection, which is outside the scope of a spelling fix.

Because both fields are private, no code outside this class can name them. The compiler will flag any occurrence I miss, since the old names will no longer resolve. Still, I need to rename every site: the declaration, the constructor initialisation, the connect and ping counters, the reset loop, the watchdog tick and callback call, and the two counters in the lock routine. Nothing has to change in other files, although a quick search for "wathdog" across the project is worth doing in case a comment or string repeats the misspelling. The key strings passed to the callback stay exactly as they are, so anything downstream that reads them by label sees no difference.

There are no real edge cases because behaviour does not change. The unsynchronised increments from several threads are exactly as before. Slot 3 is still incremented just before the early return true inside the lock branch, and slot 4 after ReleaseMutex. I'm keeping those orderings as they stand.

A test needs to confirm only that behaviour is the same. After construction, the watchdog callback should receive five keys in the same order with counters starting from zero, except slot 0, which is already 1 on the first tick because it is incremented before the callback. Connecting and pinging should advance slots 1 and 2, the watchdog tick should advance slot 0, and ResetWatchDog should zero all five. If those checks pass before and after, the rename is purely cosmetic, which is the intent.